A data receiver that unregisters itself from its CAN communicator while handling a frame on the receive thread has to work. Today that removal can disturb the delivery loop, which then fails or cuts off other receivers' frames. Tests should cover this for both the Vector and UDP communicators.

The test FrameCollector only queues incoming frames, and its setCanCommunicator does nothing. So no test exercises a receiver that removes itself in the middle of dispatch. In both communicators, the receive thread loops over iDataReceiverList directly, and addDataReceiver and removeDataReceiver change that same list with no lock. If a receiver calls removeDataReceiver from inside receiveData, the list changes while the foreach is still running over it. That probably throws, or it stops the other receivers from getting the frame.

I'm giving FrameCollector the communicator passed to setCanCommunicator. On its first frame, if it has one, it calls removeDataReceiver on itself. The communicators get fixed alongside: they lock the list when adding and removing, and they take a copy under the lock before dispatching. Each test registers such a leaving collector next to the normal receiver. It then checks that the normal receiver still gets every frame and that the leaving one holds exactly one.